The J07 command-bus test reaches into the Synapse example by reflection. It calls the sender's private method and registers a non-MonoBehaviour listener by hand. It should drive the example the way a user does, through its on-screen buttons. That way the test proves the example's own subscribe and send buttons work.

Right now J07 builds a TestNonMonoBehaviorListener itself and subscribes it with Transmitter.instance.AddNonMonoBehaviorListener for TestChangeValueSC. It then calls "SendTestChangeValueSC" on the sender by reflection. This skips the example's GUI, so a broken button label or a wrong subscription in the example would never fail the test. Other tests are moving the same way, using Engine.PressGUIButton on the visible label followed by Engine.Step for the language and config-download GUIs. I'll do the same here. I'll press "Subscribe Non MonoBehaviod Listener" and then "+1 = Send Synapse Command TestChangeValueSC", with a step after each so the GUI pass handles the press.

Since the example subscribes its own listener, the test should take the instance the example uses, TestNonMonoBehaviorListener.instance, instead of making a new one. The sender no longer needs a local variable, only the component. I need to match the button labels exactly, including the "Behaviod" spelling. The assertions stay: the shown listener reads "1 of 100" and the inactive one still reads "nothing to show".